The weighted potion drop selection keeps a running total in a variable called `currentIndex`. It is not an index. It is a running sum of drop probabilities. Readers misread the loop because of this. The variable should be renamed so the weighted-pick logic reads correctly, and behaviour should stay exactly the same.

The loop over `validPotionDropProbabilities` draws `randomPick` between 0 and `sum`. It then adds each entry's `ProbabilityPercentage` to a float and returns the first `PotionIngredient` whose running total is at or above the pick. The float is named `currentIndex`, but the loop counter `i` is the real index. The name suggests a position and hides that this is a cumulative weight. The comment next to it already explains cumulative weights, for example a pick of 35 against weights 30 and 20 selecting the second entry, and the name contradicts that comment.

I am renaming it to `cumulativeProbability` in all three places: the declaration, the accumulation and the comparison. The `>=` comparison, the float type and the zero initial value all stay as they are, so selection is unchanged, including when the pick lands exactly on a boundary. The name is local to this method, so nothing else needs to change. No new test is needed. Any existing test of drop selection should still pass, and a 30/20 case with a pick of 35 would confirm the second potion is chosen.